The HTML table helper's column-span parameter is named inconsistently across report builders. Some callers pass `colspan`, others pass `align_width_to_col`, and the name hides what the value does. Every caller should use one clear name for the number of columns a header cell spans, so the headers remain readable and are hard to get wrong.

In the capital-expenditure report, the division cell is built through `helper.CreateColumn` with a fixed centered bold format and a named `colspan` argument. The Attachment1 forecast tables pass the same span under `align_width_to_col`, with values such as 9, 10, 6, 2 and even 0. The helper's parameter is being renamed to `colSpan`, so each named-argument call site has to follow. Otherwise the build breaks on an unknown parameter name. This file only needs the `colSpan:` name at that one call. The values and formats stay as they are.

I keep named arguments rather than switching to positional ones. The third positional slot in these calls is probably a different parameter, judging by the `..., 2)` and `..., 3)` calls, so moving to positional could quietly bind the span to the wrong parameter. A test should render a header and confirm each spanning cell still gets the same colspan attribute as before. That includes the 0-width "w tym:" cells, which still need a look at how the helper treats 0.